When an album upload batch contains a file that no longer exists on disk, the failure count looks wrong and the size check can throw instead of reporting a problem. Each missing file should be counted as failed exactly once, and the size check should handle missing files without crashing.

In the upload loop, a job that fails IsUploadFileFarmatRight bumps iFormatOrSizeErrorCount and adds one to tranJobsManager.NumberFailed, while a length failure leaves counting to IsUploadFileLengthRight. As I understand it, IsUploadFileFarmatRight already counts a job whose file is missing, so such a job ends up failed twice. I still need to confirm that inside that helper. I'll guard the loop's increment with System.IO.File.Exists(tranJob.FilePathProperty), so only a bad extension on a file that exists is counted here. I'll also rewrite the comment to say where each kind of failure is counted. Moving all counting into one place would be cleaner, but it touches helpers that other callers may rely on.

Separately, the 15 MB check reads file.Length, which throws for a missing file. Adding file.Exists to that condition lets a missing file fall through to the code after it. Tests should check that a missing file adds exactly one to NumberFailed, that a bad extension on an existing file adds one, and that the size check on a missing path does not throw.